Reserve words such as REPORT_BUNDLE_PATH, HCM_UPLOAD_PATH and the application IDs are read through the BriroTo class, whose name is unclear and does not say what it does. These reads should instead go through CacheManager across the services, controllers and helpers, so the entry point's purpose is obvious to readers.

In the report service, GetBundleTypes and GetBundleFiles read REPORT_BUNDLE_PATH through BriroTo.GetReserveWord. The same call appears in the attachment and HCM upload code, the voucher debit/credit and GLAS unpost checks, the occupation-on-illustration check and the static app-ID properties. BriroTo.UserMenu is also cleared in ClearRestrictions. The name BriroTo is unclear. The class probably holds cached reserve words and menus, so I am giving it the name CacheManager rather than adding a second facade next to the old one.

This is a rename only. The key strings and the code around each call stay the same, including the .Value on the parsed dd/MM/yyyy date and the ToInt32 conversions. Every caller has to change at the same time or the build breaks, and the BusinessParam doc comment changes with them. Other files need a search for leftover BriroTo references. A test should check that GetBundleTypes still resolves the bundle root from REPORT_BUNDLE_PATH.